The bootloader panel offers no way to wipe the microcontroller. Today a user can enter bootloader mode and interrupt it, but cannot clear the chip's FLASH and EEPROM before writing a new image. Leftover data can stay behind after reprogramming, or the user has to turn to another tool. The panel should have a clearly labelled "Стереть чип" control next to the existing connect and interrupt controls. It should erase both FLASH and EEPROM, and its tooltip should say so, matching the other bootloader controls.

The bootloader group box currently holds a version text box, the interrupt and connect buttons, and the bootloader status text box, along with other controls. The group box is docked to fill its cell. The connect button has a transparent back colour, black text, a Microsoft Sans Serif 8.25 font with charset 204, and a Russian tooltip set through the shared toolTip component. None of the controls starts an erase, so the user has no way to ask the bootloader to clear the chip from this form.

I'll add a new button to the designer, named button_chipErase, and style it exactly like button_connect so it fits in visually. It sits at (10, 117), is 120 by 25, and takes TabIndex 18. Its text is "Стереть чип" and its tooltip is "Стирание FLASH и EEPROM микроконтроллера". I'll instantiate it alongside the other bootloader buttons, add it to groupBox_bootloader.Controls right after button_connect, and declare it as a private field next to button_connect. I'm keeping this in the designer rather than creating the button at runtime because every other control on the panel is declared there, and the form designer has to keep round-tripping cleanly.

The designer wires Click to button_chipErase_Click, so that handler has to exist in the form's code-behind or the project won't compile. The handler probably needs a confirmation before it does anything destructive; the new MessageForm with its OK and Отмена buttons looks suited to that. It also needs the actual erase command sent through the bootloader protocol. Both of those live elsewhere and still need checking. I also need to confirm a few things about the layout. The position (10, 117) must not overlap the connect or interrupt buttons or the bootloader text box. TabIndex 18 must not collide with an existing index in the group. The group must still fit that row with the column at x 560 at its current height.

Testing should cover three things. Clicking the button only triggers the erase after the user confirms, and cancelling leaves the chip untouched. The button presumably behaves sensibly when no bootloader connection is active, which means it is disabled or reports an error the way the connect flow does. A successful erase leaves both FLASH and EEPROM blank when read back.